In the file-writing code of the FileIOManager namespace, the private string field that holds the path of the intermediate file is named `testPath`. The file is built while the SPPA section is rewritten, at `fileInfo.FileName + "temp"`. The name wrongly suggests test-only or debugging code, though this is the real working path used in production writes and in the failure logs. Please rename the field so it plainly says it holds the temporary file path. Behaviour, the logged messages and the generated file name must stay exactly the same.

The class keeps a private string field, `testPath`, set to an empty string at declaration. In two places the write flow assigns it inline while opening the scratch file, as `fileWriteTemp.openWrite(testPath = fileInfo.FileName + "temp")`. It then uses the field in each error log that follows: the failed `openWrite`, the failed `createSppaSection`, the failed `copySppaSectionBackWard`, and the failed `seek` back to 0. The two flows look almost the same. The first copies backward from `uiSPPAPos`. The second copies from `uiSPPAPos + uiSPPALength`, so it probably replaces an existing SPPA section, while the first inserts one where none existed.

The problem is only the name. Nothing about `testPath` is test-related. It is the path of the temp file that `fileWriteTemp` writes into, and the variable is already called `fileWriteTemp`. Someone reading "testPath" next to "fileWriteTemp" may think a debugging path was left behind and try to remove or guard it. Calling it `tempPath` makes the field match the file it names and the `"temp"` suffix it is built from.

I could also make it a local variable in each method, since every use I can see assigns and reads it within one flow. That would be a real change in scope, though. Some other part of the class may read the field later, for example to delete or rename the temp file once the copy back finishes. I still need to check that before assuming it is purely local. Keeping it as a field and changing only its name leaves the class's behaviour untouched. It stays private, so no caller outside the class can depend on the name. A rename in place is the smallest correct step.

Every occurrence has to change together, or the build breaks. That means the declaration, the two inline assignments inside the `openWrite` calls, and the log lines in both flows. I also need to search the rest of the file for any other reference, such as cleanup code that deletes or moves the temp file. I'll rename those too so no `testPath` is left. Since the field is private and nothing else in the project changes, nothing outside this class should need edits. A text search for "testPath" across the project is still a cheap way to confirm that.

The log strings need care. The message text around the path, such as "fileWriteTemp.openWrite file:" and "createSppaSection fileWriteTemp(", stays exactly as it is. Only the variable joined into it changes. So log output is byte-for-byte the same, and anyone grepping logs is unaffected. The default value stays `""`, and the path is still built as `fileInfo.FileName + "temp"`, so the file on disk keeps its name.

Testing is mostly a matter of the build passing, since a missed reference fails to compile. Beyond that, one useful check runs each write flow with `openWrite` made to fail. It should confirm that the logged message still names `fileInfo.FileName` with "temp" appended, and that the return code passed back is unchanged. A normal write in both the insert and replace cases should produce the same output file as before.